When contacts are written to Exchange, birthdays and wedding anniversaries can land one day late. A source birthday of 1990-05-10 at midnight is stored as 1990-05-11. Whether a date shifts depends on a value already on the new contact, not on the source date. Birthday and anniversary should be written exactly as they come from the source contact, with no day added.

Right now, when f_sysContactItem.Birthday is neither DateTime.MinValue nor DateTime.MaxValue, the code checks contact.Birthday.TimeOfDay against midnight. contact.Birthday is the value still sitting on the new contact, not the source date. If that time is midnight, the code copies the source date and then calls AddDays(1). Otherwise it copies the date unchanged. WeddingAnniversary follows the same pattern using f_sysContactItem.Anniversary. A date-only source value is at midnight, and a fresh contact's date probably is too. So in the ordinary case the stored date moves forward by one day, and whether it moves has nothing to do with the data being copied. That explains the off-by-one birthdays.

One alternative is to keep a correction but base the test on the source value's time instead. I'm not doing that. Nothing in this code explains why a day should ever be added, and any fix for time zones belongs in the date conversion, not in a guess based on time of day. So both fields become a plain assignment inside the existing MinValue/MaxValue guards, and those guards stay as they are. Someone still needs to check whether other code relies on the shifted dates or applies its own correction. A test should confirm that a source birthday and anniversary at midnight, and at a non-midnight time, come through unchanged. It should also confirm that MinValue and MaxValue still leave both fields untouched.